The model class that holds five separate PLC entries, PLCInfo1 to PLCInfo5, offers no single list of them. Views that want to show the configured PLCs as one first-level list, in order 1 to 5 and skipping unset slots, have no way to bind.

Today the class exposes PLCInfo1 through PLCInfo5 as independent properties. According to its header comment, replacing any of them raises change notification and bound views refresh. A view that wants the PLCs as one list has no such list to bind to. It would have to read each slot and skip the empty ones itself. I'm adding a computed read-only property that builds a fresh list from the five slots in order and drops nulls. I'm not storing a separate list, because a second copy could drift from the slots.

Because the class carries PropertyChanged attributes, Fody probably raises notification for the getter whenever a PLCInfo slot changes, but I still need to check that. The model is likely serialized, so I'm marking the property JsonIgnore to keep the derived data out of saved files and away from deserialization. A test should confirm three things: the list keeps slot order, it omits null slots, and it is empty when all five are unset.